Loading monitoring products downcasts the stored product filter builder to the business-layer MonitoringProductCollectionFilterBuilder type before passing it to LoadItems. That cast is fragile and redundant. Products should load with whatever filter builder is stored, including ones set through SetProductsFiltersAsync, without a forced type conversion.

When the editable product list is built, SetDefaultProductFilters runs first, which fills in the default filter builder only on the first load and keeps filters set through SetProductsFiltersAsync. Then monitoringProductCollection.LoadItems receives _productFilterBuilder explicitly cast to BusinessLayerMonitorings.MonitoringProductCollectionFilterBuilder. The same field goes uncast into the EditableMonitoringProductListPresenter constructor two lines later. The cast couples this call to one concrete type, and it would throw at runtime if the field ever held a different implementation. Nothing in this method needs the concrete type.

The plan is to drop the cast and pass the field directly, just as the presenter call does. This only compiles if LoadItems has a parameter that accepts the field's declared type. I still need to confirm that signature, or any overload that accepts it, since no other file is changing. The load should see the same filter object the presenter later holds. A test should load products after both the default path and a SetProductsFiltersAsync call and check that the returned ids match the active filters.